In the Anskaffelse (procurement) window, after I type an amount and save with Lagre, closing the window still asks whether to save. The amount I saved is probably read back in another text form, such as 1250,00. The window should close without that question once the data is saved.

IsObjectChanged<T> walks the writable properties and reports a change as soon as sValue.ToString() differs from tValue.ToString(). That compares text, not value. An amount that is saved as 1250 can come back formatted as 1250,00, probably because of culture or decimal scale. Its text then differs even though the value is equal, so the form believes it is dirty and prompts on close. My fix is to count a property as changed only when the values are not Equals and their strings also differ. Equal values then pass whatever their text looks like.

I am not switching to comparing by Equals alone. The existing comment says ToString is the basis, and types such as lists that keep the default ToString would behave differently, so I keep that path. I also update the summary wording. A test should open a procurement, type 1250, save, close, and see no prompt.